Status messages shown in the form's status bar never go away. Once a message appears, it stays there until another one replaces it, so old and misleading text lingers. Each message should clear itself a few seconds after it appears, and each new message should get its full display time.

The message method sets `lblMessage` text, right alignment and right-to-left, and does nothing else. The form already creates a Windows Forms timer `tr` in its `components` container, but it never gets an interval or a Tick subscription. So nothing ever clears the label. I'll reuse that timer rather than add a new one or an async delay, because `components` already owns and disposes it. I'll set `Interval` to 3000 and hook `tr_Tick` where the timer is built. I still need to check that `tr_Tick` exists, clears `lblMessage`, and stops the timer. If it doesn't stop it, the handler keeps firing every 3 seconds for no reason.

In the message method I'll call `Stop()` and then `Start()`. If I only called `Start()`, a timer that is already running would keep its old countdown, so a message shown right after another would vanish too soon. Restarting gives each message the full 3 seconds.

A test should cover three things. A message appears and is gone about 3 seconds later. A second message shown partway through stays for its own 3 seconds. The timer stops after the label is cleared.